Saving through the data access layer breaks when a stored procedure reports a failure status or hands back a null id: the code throws a bare, messageless exception or an invalid cast instead of letting the caller read the status. Passing no urgency value (-1) also fails to send a proper SQL NULL. Failures should come back as status codes, with the transaction undone cleanly.

Right now the insert paths cast retval.Value straight to int. When the procedure fails, or returns no id, that value can be DBNull, so the cast throws and hides the real status that was just stored in _Status.Status from parameter2. In the master/item save paths, a non-zero master status triggers a throw of a plain Exception with no message. That aborts the whole method, and whether the transaction gets rolled back depends on whatever catch handling sits around it, which still needs a look. The caller already has _Status.Status to check, so an exception here adds nothing and loses context.

So I guard each read of retval.Value against System.DBNull.Value and only cast when a value is present. retValue then keeps its earlier value. On a non-zero master status I call tran.Rollback() myself and return: plain return in the void method, retValue in the one that returns an id. I need to check that no surrounding catch or finally also rolls back or commits this transaction afterward, because a second rollback would throw. In the @Hitnost parameter, assigning null to SqlParameter.Value means no value is supplied at all, not a NULL, so -1 has to map to System.DBNull.Value instead. Tests should cover a failing master status (no items written, status surfaced, no exception), a null retval, and hitnost -1 reaching the procedure as NULL.